Moving items to the destination folder fails when the destination is on a different volume from the source. The move works within one drive. Once the user points the destination at another drive, a network share or a removable disk, the move fails and the item stays where it was. This happens for both files and folders, in the per-item list handling and in the single-result "Moved" path. It also happens in the other tools that share this pattern, not only in the G17 one. Moves across volumes should succeed, and same-named items at the destination should still be overwritten as they are today.

Today every move in this form goes through the Alphaleonis File.Move or Directory.Move overload that takes a MoveOptions value. The only flag passed is ReplaceExisting. The destination is G17DestinationTextBox1.Text plus a backslash plus the source's file name, and the folder is created first if it does not exist. There are four call sites. Two are in the loop over __G17List1_, indexed with _R_ - 1 and with surrounding quotes trimmed. The other two act on __G17ResultFullPath_ and then set the label to "■Moved■". Each pair has one site for a file and one for a directory.

The cause is probably the underlying Win32 move semantics. Without permission to copy, the library asks for a rename-style move, and that cannot cross volumes. The error surfaces as soon as the destination lives on another drive. The fix I want is to add CopyAllowed next to ReplaceExisting at every call site. With that flag, a cross-volume move can fall back to copy-then-delete, and a same-volume move stays a plain rename. I would rather do this than write my own "if different root, copy then delete" branch. The library already handles directory trees and attributes. A hand-rolled version would need its own recursion for folders, and it would be easy to leave a half-copied tree behind.

The same pattern appears in the G36, G25, G08 and G24 forms, and probably others. Each one needs the identical flag added, whether it spells MoveOptions out in full or uses the short name, so that the tools behave consistently. Behaviour within one volume should be unchanged. One edge case is worth noting: across volumes a directory is now copied and then deleted. If the copy fails partway, some content may already exist at the destination. Combined with ReplaceExisting, an existing item there can be overwritten before the source is removed.

A test should move a file and a folder from one volume to another, once through the list loop and once through the single-result path. It should check that the item reaches the destination and is gone from the source. It should also confirm that a same-named item at the destination is replaced, and that a same-volume move still works.